The text-filter lookup that finds matching stanzas in a hymnal is written out twice in this class: once where ids are collected across all hymnals and once where filteredStanzaIDs is set before a hymnal's hymns are appended. The two copies must stay identical, because a change to one alone would make the two paths disagree. I want a single shared definition of that lookup, with behaviour unchanged.

Right now, two places each call hymnal.Stanzas.Index.GetGuids. Both pass Globals.GetIndexWords(this.textFilter.Filter) and choose IndexCombineMode.And when TextExactMatch is set, otherwise Or. One is the loop over this.hymnals that adds every id into a Collection<Guid>. The other assigns this.filteredStanzaIDs before AppendHymn. The comment there notes that ProcessResult reads filteredStanzaIDs, so that assignment has to stay where it is. The expression is long, and the And/Or choice is easy to get wrong if only one copy is edited.

I'll pull the expression into a small private method next to the filteredStanzaIDs field. It takes a Hymnal and returns Collection<Guid>, which is the type the field already holds, and both call sites will use it. I'm keeping it per-hymnal instead of caching the word list or results. The filter text and TextExactMatch can change between calls, and each call still reads them at the moment it runs, just as now. No other code changes. A test should check that, for exact and non-exact matching, the ids collected across hymnals and the per-hymnal filteredStanzaIDs are the same as before.